The canvas's object-numbering and object-writing code decides what to include with a per-object check whose name is unclear. The same unclear name also appears on the document, where it means unrelated things. Nobody reading these loops can tell what the test means without digging into the base class. The methods that nearby classes call on the document for the save session and for recording object lengths also have scattered, inconsistent names. I want these calls to read plainly and consistently, with no change at all in which objects get numbered or written, so that the save logic can be followed and maintained.

In this file, two passes walk the same sets of resources. The first is AssignObjectID, over fonts, images, patterns, shadings, color spaces and the resources of imported pages. The second is the pair of save routines, which walk the same sets and write them out. Each pass gates every object with the same call on PDFBaseObject, pdf4net_symbol00001(mode). The comments around those calls explain what it is for: a font shared by several layers is numbered once per pass, and an object numbered in the first pass is written in the second. The name itself says none of this. The same unclear identifier is also used on PDFDocument, once with no arguments to get the save session and once with an object ID and a length to record an offset. So one name stands for three unrelated operations.

That is the core problem. The behaviour is fine, but the code can't be read. The same need shows up in the neighbouring classes. Their SaveObject methods reach the session value through GetSaveID, SaveSessionID, SessionID or CurrentSaveSessionID. They record lengths through SetOffset, RegisterObjectLength, RecordObjectOffset, SetObjectPosition or SaveItemRecord. Those converge on GetSaveSessionID and UpdateCrossRefList. For the per-object gate used here, I'm choosing MatchesSaveMode, because that is exactly what the callers ask: does this object still need handling in this save mode?

I considered keeping the old member and adding a well-named forwarder beside it. That would leave two names for one check, and the unclear name would still overload the document methods. A straight rename of the declaration on PDFBaseObject, probably in its own file, keeps one name per operation. The compiler will flag any caller I miss. The rename has to reach every call site in this file, including the ones that don't go through a cast. In the shading and unrecognized-XObject branches of SaveObjectAndResources and the matching numbering routine, the call is made directly on the PDFImportedObject. If the method is only reachable through PDFBaseObject, those direct calls still compile after the rename only if its accessibility lets them. I'll confirm that once the declaration is renamed.

Several details must stay exactly as they are. For imported separation color spaces, the check runs on the wrapper while the inner object is numbered and written. That asymmetry stays untouched, and so does the check on soft.Pattern rather than on the brush. Some calls compare with "= True" and some use the bare boolean. Both forms keep working, and I'm not normalizing them now. The calls that pass (objID) in parentheses, which make it an expression, keep that form too.

Beyond this file, the declaration on PDFBaseObject and any other callers of the mode check need the new name. The document-side members need their declarations renamed to GetSaveSessionID and UpdateCrossRefList, and there is probably a renamed object-number accessor as well, since some function classes move from GetObjectID() to ObjectNumber. I still need to look for callers in files I haven't opened yet.

Since the intent is zero behavioural change, a test should save a representative document before and after and compare the bytes. The document should include a font shared across layers, images, patterns, shadings, a separation color space that wraps an imported object, and an imported page with resources. The test should also pin down that each shared font appears exactly once. Every object numbered in the AssignObjectID pass should be written in the save pass, and the cross-reference lengths should be recorded for each written object.